WordApplication wrappers built around an existing Word application object are only tracked in the shared weak-reference list when GetActive creates them. Wrappers constructed directly go untracked. Every wrapper should be registered no matter how it is created, so the list reliably covers all live wrappers.

Right now registration is split. The constructor that starts its own Word instance adds itself to smWordApplicationList after unloading add-ins. The constructor taking a Microsoft.Office.Interop.Word._Application only stores it in mApplication, and it relies on GetActive adding a WeakReference after it does `new WordApplication(app)`. So any caller that uses that constructor directly, outside GetActive, gets a wrapper that never lands in the list. Whatever later walks the list will miss it.

I'll move the registration into the wrapping constructor itself, so it runs once per instance, and drop the add in GetActive to avoid a duplicate entry. Keeping it in GetActive and documenting "always go through GetActive" would be fragile, because the constructor is public. The comment in the other constructor about who registers what also needs updating. A test should build a wrapper directly from an application object and confirm exactly one list entry. It should also confirm GetActive's path still yields a single entry, not two.